When an Outlook .msg e-mail is written out as an HTML page, the header table comes out with its entries turned into hyperlinks. The page is meant for previewing a message and reading its text, so the header should show plain text. Attachments should still be written beside the page, and the page's path should still be reported.

Today `Execute` calls MsgReader's `Reader.ExtractToFolder` with `ReaderHyperLinks.Both`. That asks MsgReader to wrap header entries such as e-mail addresses, and probably the attachment names, in hyperlinks. For a page that is only previewed or read for its text, those links do harm. Clicking one in the previewer can take the user away from the message, and probably anchors and `mailto:` targets also leak into text pulled from the page. The fix is to leave the argument out and let MsgReader use its default. I expect that default to be no hyperlinks, but I should confirm it against the library version we ship. I prefer this to passing an explicit "none" value or stripping anchors afterwards, because the conversion stays entirely with MsgReader.

While I'm in the class, I'll rename `_folder`/`folder` to `_outputFolder`/`outputFolder`. I'll also rewrite the class summary and move the note about file order next to the call. `GetHtmlPath` gets a summary saying it returns null before `Execute` runs or when `files` is empty. The `session` parameter stays unused. Callers that pass arguments by position are unaffected, but any that use the named argument `folder` must change. A test should check three things: the header of the written page has no anchors for sender or recipients, attachments still land in the output folder, and `GetHtmlPath` returns the first file written.